The dialog modal methods take an NPC identifier parameter spelled `NPCId`, which breaks the camelCase convention used for the other parameters beside it, such as `titleId`, `messageId` and `buttonTextId`. The parameter should follow the same naming style so the code reads consistently. Behaviour must stay exactly the same.

In `DialogModalManager`, both `ShowDialogModal` overloads take a `string NPCId` and pass it straight to `dialogModalController.Init`. In `DialogModalController`, both `Init` overloads and the private `SetNPC` use the same spelling, and `SetNPC` builds the sprite path by joining "NPC/" with that value. The only problem is style. Every neighbouring parameter is lower camel case, and `NPCId` looks like a type or a constant. I rename it to `npcId` in every signature and every use in both files. The sprite path literal "NPC/" is a resource folder name, not an identifier, so it stays as it is.

Positional callers are unaffected. If any caller passes the argument by name (`NPCId: ...`), the rename breaks it at compile time, so I need to search the project for that usage. The `IDialogModalManager` interface probably declares these methods too. C# does not require matching parameter names, but I should check it and rename there as well for consistency. No new tests are needed beyond confirming that the project builds and the modal still loads the NPC sprite.